The Studio app does not build: the ShellViewModel partial class declares the same constants and fields in several of its files, and the compiler rejects the duplicate definitions. Each member should be declared once, keep its current value and behave as before.

ShellViewModel is spread over many partial files. Several of them each declare their own copy of the same shared members. In this file that means ReplyInCommentLanguage ("auto"), MaxCreateAvatarVideos (12), DynamicImageList ("list"), _liveRunApi and _runDetail. Repeated names in one type give duplicate-member errors. Even where the copies agree, they can drift apart. The doc comments on the copies already describe "auto" in different ways. Here I drop all five declarations and keep _runOrderFile, _editingCampaignId and the compare collections.

The risk is leaving no declaration at all. ReplyInCommentLanguage stays in the account-lifecycle partial. _runDetail and _liveRunApi are also dropped from the run-detail partial, and _liveRunApi from the live-report partial. So I still need to check that one surviving declaration exists for each, and that _liveRunApi is still set, either by an initializer or in the constructor. DynamicImageList is public, so I must check that it is still declared somewhere for its callers. A clean build is the main check. A test should confirm that replyMode "auto" still maps to "Tự động" and that the avatar-video limit stays at 12.